The members of the PdaManualOperationChanged enumeration follow no single naming style. The relay alarm members carry a stray capital ("RelayHardALarmNormalyOpen" and similar), the delivery-plant equipment members are in upper snake case (POWER_LINE, LEVEL_OUTLET, RETURN_OUTLET), and some dryfeed members start with a lowercase letter. This makes the manual-operation screens harder to read and the members easy to mistype. All members should use ordinary PascalCase, matching the rest of the codebase. Every form, handler and test that refers to them should use the new names, and behaviour must not change.

In this form, the manual-operation enumeration is referenced in two places. The status-refresh block calls setCheckBoxStatus for each checkbox, and the four relay checkboxes (hard and soft alarm, normally open and normally closed) are paired with RelayHardALarmNormalyOpen, RelayHardALarmNormalyClosed, RelaySoftALarmNormalyOpen and RelaySoftALarmNormalyClosed. The click handler uses a long else-if chain to map the clicked checkbox to loActivePdaManualOperationChanged, and the same four members appear there next to the numbered comments 8 to 11. Nothing is wrong in either place except the spelling of those identifiers.

The problem is in the enumeration itself. Its members were named in at least three styles: the mis-capitalised "ALarm" relay names, the upper-snake-case POWER_LINE, LEVEL_OUTLET and RETURN_OUTLET, and lowercase members such as dryfeedHopperPrimarySecondary. I am bringing all of them to PascalCase. The relay members become RelayHardAlarmNormalyOpen and the rest of that family, and the outlet and power line members become PowerLine, LevelOutlet and ReturnLineOutlet. In this file the only edit is to update the eight references. The checkbox-to-member pairing and the order of the else-if chain stay exactly as they are.

I could add the new names as extra members with the same values and keep the old ones for a while. I do not want that. Duplicate members in an enum make switch statements and reverse lookups ambiguous, and the codebase would then carry both spellings indefinitely. A straight rename lets the compiler find every reference, so nothing silently keeps using an old name. The underlying numeric values must not change, because they are probably polled, compared against service data, or possibly persisted. I still need to check the enum declaration to confirm that only the names move.

One edge case is any place that depends on the member name as text, such as ToString, Enum.Parse, serialisation or logging. A rename changes what those produce. I need to search the project for that kind of use before I can call the change purely cosmetic. Resource strings or configuration keyed by the old names would also need to move with the rename.

Other files need matching edits. The dryfeed form compares against POWER_LINE, LEVEL_OUTLET and RETURN_OUTLET when it builds scaleOneManualEquipmentStatusHT, and its power line and level outlet click handlers use the same members; all of these move to the new names. Its constructor pre-fills ignorePdaManualOperationChangedStatusAL with keys built from dryfeedHopperPrimarySecondary, dryfeedDigitalMixer and dryfeedSectionDirection. Its comment talks about hopper, mixer and section-direction keys. The hashtable, though, is keyed by power line, level outlet and return outlet through getDeliveryPlantEquipmentHTKey. I am changing the ignore list and its comment to build keys from PowerLine, LevelOutlet and ReturnLineOutlet for delivery plants 1..2 and levels 1..10, so it still holds 60 entries. This is more than a rename there: the ignore keys probably match the hashtable keys only after this change, so I should check how that list is read.

For tests, the existing UI test that ticks chbPowerLineDP1L1 and waits for the poll needs to refer to PdaManualOperationChanged.PowerLine. It should still confirm that the box stays ticked afterwards. A similar test should tick each of the four relay checkboxes and assert that the matching relay member is polled, so that any swap between the open and closed or hard and soft relay pairs would be caught.